The import handler that brings a plate setup into the selected plate of a multi-plate run restores the plate's allele A and B dyes when the filter sets refuse the import. Today it spells out the full chain from the plate model list down to the allele discrimination settings on every read and every restore. That makes the method hard to read. It also hides the fact that the restore targets the same settings the dyes were saved from. I want the dye save and the two rollback paths to read cleanly, with exactly the same behavior as now.

The handler saves the current AlleleADye and AlleleBDye of the selected plate before it overwrites them with the imported plate protocol's alleles. It can then put them back if the import fails a filter set check. There are two such rollbacks. The first runs when matchResults contains a false or is empty, and it shows InvalidFilterSetMatch. The second is an else branch that shows DifferentFilterSet. Each read and each write walks m_multiPlateRunSreenSetModel[m_selectedPlateIndex].AnalysisScreenModel.AnalysisCriteria.AlleleDiscriminationAnalysisSettings again. That is six long repetitions of one path, and a reader has to check that every copy indexes the same plate.

I plan to take the AlleleDiscriminationAnalysisSettings object once, in a local called alleleSettings, at the point where the dyes are saved. The saved values come from that local, and both rollbacks write through it. I considered pulling out a helper that restores the dyes. Two short assignments in two places don't justify a new method, and a local keeps the save and the restore visibly tied to one object. I'll leave the assignment from plateModel.PlateProtocol.AlleleA right after the save on its long form for now. It sits next to the comment about plateModel being null and throwing into the catch, and changing it isn't needed for the rollback paths.

The one behavioral risk is that caching a reference differs from re-walking the chain. If anything between the save and a rollback replaces AnalysisScreenModel, AnalysisCriteria or the settings object itself, or changes m_selectedPlateIndex, the old code restores onto the new object and the new code onto the old one. I still need to look through the code between the save and the two rollbacks, and through any calls it makes, to confirm none of that happens. It is probably only mutation of existing settings. If it does happen, I would keep re-reading the chain at the restore points.

A test should set known dyes on a plate, import a setup whose filter sets fail to match, and assert the original AlleleADye and AlleleBDye come back on that plate's settings. The test needs one case for each error message. A successful import should still leave the imported alleles in place.